The KDJ calculation breaks when a price window has no range, for example a first bar where high equals low, or a flat stretch of identical prices. RSV comes out as NaN instead of a number, and because K and D smooth from the previous bar, that NaN then spreads into K, D and J for every later bar. For a window with no range, RSV should be 0, so the indicator stays numeric.

In ComputationKJD, each bar first gets its window extremes from GetMinMaxPirce. Then RSV is computed as (ClosePrice − MinPrice) / (MaxPrice − MinPrice) × 100. This happens both in the KID == 1 branch and in the later-bar branch. When MaxPrice equals MinPrice, that is 0/0, which is NaN for doubles. On the first bar K and D are seeded from RSV. Later bars smooth K from the previous Kvalue with weight 1/M1, and D from K with weight 1/M2. So one NaN poisons the whole remaining series. The fix is to skip the division when the range is zero, in both branches, so tempRSV keeps its default of 0. I could instead pick 50 as a "neutral" value, or leave the bar out. But the wanted behaviour is 0, and guarding the existing line keeps the formula and the smoothing untouched.

One edge case needs a check. I must confirm where tempRSV is declared and reset. If it lives outside the loop and is not zeroed for each bar, a flat bar after a ranged one would silently reuse the previous RSV instead of 0. If so, I need to reset it for each iteration. The test should build all-flat bars with high = low = close, run ComputationKJD, and assert that RSV, K, D and J are exactly 0 on every bar, not NaN.